In both the CTF and General game modes, Borrar takes a parameter called `paso` ("step"), but the value is actually a player number. It is compared against `Luz.jugador` and used to pick pj1–pj4. The misleading name makes the method hard to read and easy to misuse. It should say what it means, with no change in behaviour.

Borrar in CTF takes an int. It destroys every "Luz"-tagged object whose `Luz.jugador` equals that int. Then, for values 1 through 4, it clears the matching pjN flag and stamps the matching t_N with Time.time. General's Borrar does the same flag clearing first and then removes the trails. Everything in both methods treats the argument as a player id, yet it is named `paso`. I'm renaming the parameter to `jugador` in both classes so it matches the field it is compared to. I'm doing this rather than adding a comment, because the name is what readers and callers see.

C# callers pass the argument by position, so call sites should be unaffected. I still need to check for any named-argument use (`paso:`) and any SendMessage-style invocation. The comment in CTF mentions `paso` and should follow the rename. The shadowing is harmless because the field is reached through GetComponent<Luz>(). No behaviour changes, so existing tests should still pass. A check that trails and flags clear only for the given player would pin this down.